In the deed delivery loop, the array that each "id|extension" entry splits into is called `line`. That is confusing, because the loop variable `entry` is the actual line and the array holds its fields. Code like `line[0]` and `line[1]` reads as if it indexes characters of a line. The local should get a name that says what it holds, and behaviour should not change at all. The same cleanup is happening in several other files.

Right now the loop takes each `entry` from `lines` and splits it on '|' into a local named `line`. It skips the entry when there are fewer than two parts or the first part is empty. It then treats `line[0]` as the purchase id and `line[1]` as the kit extension. The id is used to check `Holds`, to add to `collected`, and to stamp `PurchaseKey` into the item's custom data. The extension goes to `Kit`. Having both `lines`/`entry` and `line` makes it easy to misread `line[0]` as the first line or the first character. The array is really the list of fields of one entry, so I'm calling it `fields`. I considered `parts`, but `fields` says more clearly that each position has a meaning.

This is only a rename inside the loop. I'll check that nothing else in the loop body shadows `fields`, and that every use is renamed: the length check, the `Holds` check, both `collected.Add` calls, the `Kit` lookup, and the `PurchaseKey` assignment. The comments describe behaviour rather than the variable name, so they can stay. A test should confirm nothing changed. Null entries, entries with no bar, and entries with an empty id are still skipped. Kits already held are still acknowledged even when the pack is full. Only entries that are actually added increase the count.